The MechanismModeler test suite has the same reflection and dialog plumbing written out more than once. The Compiled test class has its own private-field getter, private-method caller, "answer every question Yes" wrapper, HolderForm hand-off and tree-group lookup. Another test class has near-copies with different names: F, P, Call, Close, Answer, Tree and Group. Other test classes reach into Compiled just to borrow its helpers. Consolidate this plumbing so every test class uses one shared copy. That keeps the copies from drifting apart and makes new tests easier to write. Test behaviour must not change.

Compiled currently defines Get<T>, Call, Answered, Hand and Group as internal statics. Get walks up the base types looking for a non-public instance field and throws MissingFieldException when none matches. Call invokes a private method and falls back to reading a private property when no method has that name. It unwraps TargetInvocationException with ExceptionDispatchInfo so that assertions see the original exception. Answered installs DialogStandIn.Answer so that every question gets Yes, and it collects the texts. Hand builds a HolderForm, puts the editor into panelControlContainer, sets DialogResult.OK and calls the named FormClosed handler. Other test classes call Compiled.Get and Compiled.Call, for example in the pose tests. Another test class has its own F, P, Call, Close and Answer. Its F does not walk base types. Its Close also sets the tree's SelectedNode, and its Answer takes a Func<string, DialogResult> instead of always answering Yes.

The problem is duplication, and a test class acting as a helper library for the others. Host is already the shared static test helper. It opens stations and builds links and limits, so it is the natural home for this plumbing. Keeping the helpers on Compiled would leave the other classes depending on an unrelated fixture class.

When I merge the two sets, I take the more general form of each. Get keeps the base-type walk, because editors such as LinkEditor and PoseEditor may hold their fields on a base class. The other class's F would quietly miss those fields, so the walk is the safer choice. Call keeps the fallback to a property, which covers the other class's P. Answered takes the answer function. Compiled's Compile then passes t => DialogResult.Yes and keeps its current behaviour. Hand takes an optional edited node and sets Tree(c).SelectedNode before closing. Compiled passes no edited node, so SelectedNode becomes null. That is new for Compiled's new-link path. It matches what the other class does for new nodes, but I should check that clearing the selection has no side effect on these tests. Tree and Group move as well.

The call sites in Compiled switch to Host.Get, Host.Call, Host.Group, Host.Hand and Host.Answered. This includes the test methods in the same file that called Compiled.Get and Compiled.Group. Compiled keeps its group index constants, Window, the modeler setup, Link, Add and Compile, because those describe the mechanism under test rather than generic plumbing. Host needs using directives for System, System.Collections.Generic, System.Reflection, System.Runtime.ExceptionServices and ABBInternal.GUISupport for HolderForm. Compiled's now-unused using directives probably want trimming, though that needs a look. The other class loses F, P, Call, Close, Answer, Tree and Group and calls the Host versions instead. Its Close call sites become Host.Hand and its Answer call sites become Host.Answered. The pose test file moves from Compiled.Get and Compiled.Call to Host. Further test files probably reference Compiled's helpers too, and each one has to move.

Edge cases: Call must still rethrow the inner exception and not the wrapper, or tests that assert on specific exception types would break. Answered must reset DialogStandIn.Answer in a finally block, so that a failing action does not leak its answerer into the next test. A missing field must keep failing loudly with MissingFieldException and must not return default.

No new test is needed. The existing suite has to pass unchanged, and that proves the move kept behaviour. In particular, the compile question is still recorded as R.MODIFY_MECHANISM_QUESTION, the link hand-off still reaches linkHolderForm_FormClosed, and the pose and editor lookups still find fields declared on base types.